When saving fails partway through, the method returns false but leaves the output file open until garbage collection eventually gets to it. The file should be released as soon as the save fails, so that a retry, a delete or another program can use it right away.

Right now the StreamWriter named fileWrite is declared inside the try block, and the code opens filePath with it and writes the fixed layout: a header, an identification line, port lines, then five lines per relay. If any write throws, control goes to the catch, which prints "ERROR!" and returns false. The writer is out of scope there and never gets closed. Its handle stays open until finalization, which leaves the file locked for an unknown time after a failed save.

I move the declaration above the try and initialise it to null, so the catch can still reach it. In the catch I close it with a null-conditional call. It can be null when the constructor itself throws, for example on an empty path or a missing folder. I wrap the close in its own empty try/catch because closing flushes again and can fail for the same reason the write did. The result would be false either way, and this keeps the bool-only contract. I'm not switching to a using block, because the success path probably closes the writer explicitly later in the method and I don't want to change that flow. A test should force a failing write, check for false, and then check that the file can be opened or deleted right away.